In the parser action code, the object-name node is cast to the unclear short name `aw` before it is handed to `createSimpleExpression` or read for its end token. Elsewhere the same node type is called `TObjectName`. The cast should use that readable name everywhere, and a comment that still says "aw" should be corrected, so the reduction code can be understood and maintained.

In rule 1332 the right operand at `yyv[yysp - 0]` is cast to `aw` and passed to `nf.createSimpleExpression`. The result is then used as the right-hand TExpression of a binary node of type `EExpressionType.djk`. The comment above the rule also calls it "aw". The same pattern appears in several parser files. Some cast to `aw` to wrap a name node as a simple expression. Others cast to `aw` to call `getEndToken()` when setting a `TTypeName` data type. In one file the result column is cast to `bn` for `addResultColumn`. These short names hide what the node actually is. Other action code and comments already refer to it as an object name.

I am replacing `aw` with `TObjectName` in the cast and in the comment. Nothing else in the rule changes: the expression type, operator token, and start/end token handling stay as they are. The matching casts in the other parser files need the same update, and the `bn` casts become `TResultColumn`. Before this, I need to confirm that `TObjectName` resolves in each file's namespace and that `createSimpleExpression` accepts it. A parse test for an expression of this form should check that the right operand is still a simple expression wrapping the name.